The camera setting keys that the general TEM camera models read and write are scattered among the unrelated microscope configuration keys. Group them together under one place with a short description, so it is clear which keys those models depend on. Every key name and string value must stay the same.

MicroscopeConfigPropertyKeys holds the image filter keys and, mixed in after them, CameraBinning, CameraBinningX, ReadoutArea, FixedReadoutArea, CetaNoiseReductionEnabled, CetaFramesSummed and ImageFiltersSettingsRemoveXRays. These are the keys the general TEM camera models use. In the Accessors dictionary of the settings service, most of their entries sit at the end, after FractionationSettings, so nothing marks them as a set. I plan to move the seven constants into a separate static partial declaration of the same class, in the same namespace, with a summary comment. I choose this over a new class because every caller keeps writing MicroscopeConfigPropertyKeys.X with no change. The existing declaration probably needs the partial modifier too, and I still need to check that. In the dictionary I also move the camera accessor entries to the top, after the opening brace.

Each value comes from nameof, so the strings do not change. Saved configurations and dictionary lookups keep working. ImageFiltersSettingsRemoveXRays moves with the camera keys even though its name looks like a filter key, because the camera models read it. A test should check that each moved key still equals its own name. It should also check that the camera keys with entries in Accessors still get and set correctly, in particular that setting CameraBinningX writes the same value to both axes of Binning.